The metro info test builds its module list with MetroModules.Write in the fixture setup, so it checks a list that the device does not actually ship. The test should use the real module list from the device tree, so that it catches problems in the shipped configuration.

Right now the fixture constructor clears Scales, quiets logging, and then calls MetroModules.Write with Path.EnvironmentInfo.Instance.NativeFrameworkPath. That writes a generated module file for every test in the class. So the metro info test that opens ShowMetroMenu and taps pMetroInfo only sees whatever the writer produces, not the metro.crx kept under NAND_Flash/Public. I want to drop that call from the constructor. In the test itself, I copy the shipped metro.crx into Path.EnvironmentInfo.Instance.BaseFolder, overwriting any existing file.

The source path is resolved relative to AppDomain.CurrentDomain.BaseDirectory with four parent hops. That depends on the build output layout, which still needs a check. BaseFolder is concatenated directly with the file name, so it probably ends in a separator. Other tests in the class may have relied on the constructor writing modules, and they need a look. The test should pin down that the info screen shows the shipped modules.